The Grenade rounds and RPG rocket support does not build against the current tables: the round table in Guns now identifies each entry by its name, not its type. The code that describes, prices, stocks, drops and detonates rounds still reads the old field. It also needs one setup step that finds the launcher and the RPG, reads RE4Gameplay's projectile fields and hooks every ammunition path, and that refuses to start if RE4Gameplay's code has changed. When RE4's launchers take RPG rockets, their item art should probably also show when they are empty.

Every round handler in this file reads a tuple field called Type from Guns.Rounds. This includes RoundText, RoundsSupplied, RoundsPrice, RoundsInCrate, the fuse scan that drives shots forward each tick, and RoundBurst. The kind string the game passes in is compared against that field. The same rename reaches other tables too: Guns.All entries are now matched by Name instead of Kind, and the bow lookup uses Guns.Bow.Gun. So this file has to follow. I will rename each access from Type to Name. The comment in RoundText has to change as well, because it explains why Name, not Type, is the value tested for null when Array.Find returns the default tuple.

The setup these handlers depend on also has to live somewhere. I am writing a RoundPatches method. It finds the weapon whose Ammo is Guns.RoundsAmmo and stores it as launcher. If no weapon uses that ammo, it throws a MissingMemberException, because every round text and price assumes one exists. It looks up the RPG by Guns.Rockets in the same way. That lookup may fail, and a missing RPG is allowed: rpg stays null, and the rocket branches in RoundText, RoundsInCrate and elsewhere already check for null. Re4Launchers runs only when the RPG exists.

The burst code reads the in-flight projectiles by reflection. I take the static shots list as flying and look up Client, Mode, Power, Position, Velocity, Expires and Fuse on the projectile type. Each lookup goes through a local helper that throws MissingFieldException naming the field, so a renamed field in RE4Gameplay gives a clear message instead of a null reference later inside a Harmony prefix. I get the private Burst method the same way, because it is both called and patched.

I keep the patch targets in one table of method, prefix, postfix and finalizer. I check the whole table for null before calling Patcher.Patch even once, as SlotPatches does. The other option is to patch as I go and throw at the first missing method, but that could leave the game half patched: for example, Loadout.Take redirected while Supplies still sells only the generic "Grenade rounds". Resolving everything first means it is all or nothing. CrateLoot.Roll needs all three kinds of hook. HideRounds stops the crate from rolling generic rounds or RPG rockets by itself, RoundsInCrate chooses them, and ShowRounds undoes the hiding even if Roll throws. ArsenalCombat.Tick gets FlyRounds as its prefix and ReturnRounds as its finalizer for the same reason.

Re4Launchers also needs one more hook: a postfix on UiArt.Item so that the RPG's item art probably reflects an empty launcher. It sits next to TrackRpg and ShowRpgLoaded, which already follow whether the RPG is loaded.

For tests, I want to check these things. A round kind resolves by its name in Describe and Price. AmmoKinds lists every round name and not the generic "Grenade rounds". An unknown kind leaves the stock result alone. A shot whose mode is not "rocket " followed by a round name is skipped by both the fuse scan and RoundBurst. If one target method is missing, setup throws before any method is patched. With no RPG weapon present, setup still succeeds and never offers rockets.